The game still relies on XNA 3.1-era APIs: the old Storage namespace and direct writes to GraphicsDevice.RenderState.DepthBufferEnable around SpriteBatch.End. These no longer compile against the newer framework. The screens should build and draw the same as before on the new graphics API.

This screen draws its overlay, including the B button sprite near the bottom of the safe area. Just before SpriteBatch.End it sets GraphicsDevice.RenderState.DepthBufferEnable to false. The comment says the aim is to leave depth testing off in the render state after the batch. The file also imports Microsoft.Xna.Framework.Storage. Under the newer framework, RenderState no longer exists. Device state is split into immutable state objects such as DepthStencilState, and SpriteBatch sets its own state in Begin. So this line fails to compile, and the Storage using should go as well.

I'm dropping the line rather than porting it to a DepthStencilState assignment. The same pattern is being removed from the other screens, and SpriteBatch now owns its state in Begin. If some later 3D pass really depends on depth being off after this screen, it should set that state itself, and that still needs a look. To test, build the project and confirm the screen still renders the B button correctly over whatever is beneath it.